The role property panel refreshes every time any item count changes, even when the change has nothing to do with this role. What matters to this panel is the role's level. Feeding XP stones raises the level, which unlocks and uncaps the role's items. The panel should refresh when the role's level actually changes, and not on unrelated inventory updates.

Right now `RolePropertyUI` listens to two events and routes both to `OnPropertyUpgrade`: `UI_RolePropertyUpgradeEvent` and `ItemCountChangeEvent`. The second one fires on any inventory change, so the panel refreshes constantly for no reason. What the panel really depends on is the role level from `RolePropertyConfig.GetRoleLevel()`. That level goes up when XP stones are used, and a new level changes which items are unlocked and capped. I'll drop the item-count listener and its removal in `OnDestroy`, and keep the upgrade event. I'll also record the level that was last displayed in a field set inside `RefreshLabels`. Then `Update` compares that field with the current level and calls `Refresh(roleId)` when they differ. That catches level-ups no matter which code path applied the XP, without my having to find or add a dedicated event.

Polling once per frame costs one config lookup. That seems acceptable for a single panel. `Update` skips the check while `roleId` is not above zero, so a panel that hasn't been shown doesn't query the manager. I still need to check that `Refresh` always ends up calling `RefreshLabels`. If it doesn't, the recorded level never catches up and the panel refreshes every frame. A test should confirm three things: a level change triggers exactly one refresh, an item-count change alone triggers none, and the level label matches the new level.